Several scripts load the same UI prefabs with hard-coded path strings like "UI/Money_Bar" and "UI/Diamond_Bar", repeated in each file. A typo or a moved prefab fails silently at runtime. Resource paths should be defined once and shared, so a rename is a single edit.

Right now GivePanel's setup calls Resources.Load with the literal strings "UI/Money_Bar" and "UI/Diamond_Bar". Target and Mech8 repeat those same literals. Item, ShopPanel and StrengthenPanel each carry their own literals for HP_bar, ShopItemCell and StrengthItem. Resources.Load returns null on a bad path rather than throwing, so any drift between these copies only shows up later as a null reference. A central static class R with one constant per prefab path gives a single source of truth. I'm choosing constants over a loader helper because the call sites stay as they are: they still call Resources.Load<GameObject>, just with R.UI_MoneyBar and similar in place of the literal.

Every constant must hold exactly the old string, including the lowercase "HP_bar". The field names won't always match the asset names. For example, R.UI_StrengthItemCell has to point at "UI/StrengthItem", not a "StrengthItemCell" asset. GivePanel, Target, Mech8, Item, ShopPanel and StrengthenPanel all switch over together. Other Resources.Load call sites in the project probably still need a look. A test should load each R path and assert the result is non-null.